When a ball-grid array footprint is generated, the pitch used to size the land is picked wrongly. The choice between row and column pitch should be made from the component's own dimensions, so that the smaller pitch is actually used. As it stands, land size can come from the wrong pitch.

In the footprint generator, `pitchValue` should hold the smaller of the component's row and column pitch. Right now the comparison reads `lndDim.PitchRow < lndDim.PitchCol`, but the value it returns comes from `cmpDim.PitchRow` or `cmpDim.PitchCol`. I can't tell from this spot whether the land dimension's pitch fields are populated by this point; I'll look at that, but either way they're the wrong source. If they're unset or stale, the comparison is probably false no matter what, and the column pitch gets chosen even when the row pitch is smaller. So I'll make the comparison use `cmpDim` too, which makes the condition and the values come from the same object.

I'm keeping the existing ternary rather than reaching for Math.Min, so the fix stays small and easy to read. When the two pitches are equal, the result is the column pitch, just as it is now, and the value is the same anyway. I'll also check how `pitchValue` is used further down, since land sizing depends on it. A test should use a component whose row pitch is smaller than its column pitch, with the land pitches unset or different, and confirm that the row pitch is selected. It should also cover the reverse case.